The logger test that blocks the log file by swapping it for a directory can leave the file system broken. If anything fails in the middle, the directory stays where the log file should be, and the real file stays renamed. Fixed names can also clash between runs. Afterwards the file should always be restored, and each run should use its own temporary name.

Right now the test locks the file for a while. Then it renames the log file to path + ".moved" and creates a directory at path, so the logger's writes fail. It logs "denied " + mark, sleeps, deletes the directory and moves the file back. Nothing guards the restore. If the logging call or the sleep throws, the directory and the ".moved" file are both left behind. The later WaitForLine check would then never run, and any other test that uses the same path would fail for a misleading reason. A fixed ".moved" suffix also means a leftover from an earlier aborted run makes File.Move throw.

I'll move the "denied" log and the sleep into a try, and put the directory delete and the move back into a finally. I'll also build the temporary name from mark, so each run gets its own name. I'm keeping the rename-to-directory trick rather than finding another way to block writes, because the assertions probably depend on the exact failure it causes. The test should still see "after " + mark, and the file should be back at path.